The SIAE portal client interface is now declared across two partial files, and several endpoints are declared in both: the programme list, setlist details, create setlist, add songs to a setlist, rename setlist, assign programme, login and user details. The project cannot build while the same member is declared twice. Callers such as the connector's login flow, which calls the user-details endpoint after signing in, need one unambiguous declaration per endpoint. The result should be a single client where every portal route is declared exactly once and the existing callers compile and behave as before.

This file is one half of the partial interface ISiaeClient. It declares the music-programme calls (GetListaProgrammi, GetSetlistDetails, UpdateCanzone, CreateSetlist, AddCanzoniToSetlist), RenameSetlist, AssegnaPm, Login, GetDettagliUtente, plus the event-customer, move, cancel and member-per-year groups. The other half is being made partial at the same time. Its new type aliases (LoginData, DetailsData, SetlistsData, Setlist, CreateSetlistRequest, AddSongsRequest, RenameSetlistRequest, AssegnaPmResponse/Request) suggest it already covers login, user details, setlist listing, creation, adding songs, renaming and programme assignment. Once the two halves merge into one interface, the members are declared twice. That will not compile, and Refit's generator would have no single method to bind to each route.

The cause is overlap, not a missing feature. I have two ways to fix it: drop the duplicates from the other file, or drop them from this one. I'm removing them here. The other file is the main client definition, and its aliases line up with the concrete types in Renrozo and Renrozo.Models. This file stays as an extension for the endpoints that exist only here: UpdateCanzone, the Set Sea Team group, the remaining move-programmes declaration, cancellation, event customers and member details per year. Renaming the duplicates to keep both is not worth it. Two methods on the same route would only confuse callers.

UpdateCanzone stays here. It refers to Canzone and SiaeAddTrackRequest, and those names need to resolve in this file. I'm giving them file-level aliases, both pointing at Renrozo.Models.SiaeTrack. That matches the alias the connector file uses for SiaeAddTrackRequest. I'm also aliasing SetlistDetails to Renrozo.SetlistDettaglio, the same type the other half calls Setlist. I still need to check which of the remaining members in this file refer to it. If none do, the alias is harmless but could be dropped.

Callers need the most care. The connector still calls SiaeApiClient.GetDettagliUtente(jwt) right after login, and it aliases DettagliUtenteApiModel to Renrozo.Models.HerpProfile. The other half aliases DetailsData to the same type, so the remaining declaration probably returns a compatible type. I need to confirm its method name and parameter shape match, including the Bearer authorize parameter. The same goes for Login's single Authorization header argument, the crmId/idProgramma parameter order of the setlist calls, and the [AliasAs] mappings for crm_id, id_programma, id_setlist and idClasse. If any of these differ, every call site has to be adjusted. The crmId notes on the removed declarations disappear from this file, so they are worth keeping on the surviving declarations if they are not already there.

The edit also empties a few regions. Login, Rinomina setlist and Dettagli utente lose their whole blocks, and Programmi musicali keeps only UpdateCanzone. I'm leaving stray blank lines for now rather than restructuring the file. I'm also not touching the declaration whose comment explains SpostaProgrammi returns a bare list.

For tests, the first check is that the solution builds and the Refit client is generated. Beyond that, I'd add a reflection test over ISiaeClient: collect every Refit HTTP attribute's path and assert that none appears twice. That pins down the overlap so it can't creep back. A client-level test with a stubbed HttpMessageHandler should check two things: GetDettagliUtente hits /api/bad/programmi/getDettagliUtente with a Bearer header, and Login posts to /api/login with the Authorization header passed through unchanged. Those are the two calls the token-refresh flow in the connector depends on.